The message log is not safe to use from several threads at once. When lines are added concurrently while the log flushes itself at its item limit, lines can be lost or written wrongly. Every added line must reach the log file, whatever the threading.

MessLog is a collection, and Add, AddToLast and the private iFlush all touch its list and its writer with no locking. Add probably calls iFlush once Count reaches maxItems. Meanwhile another thread can append to the list or read Count while the list is being written out and cleared, so lines slip through unwritten. The simplest fix is to mark Add, AddToLast and iFlush with MethodImplOptions.Synchronized. These methods then lock on the instance. Because Monitor is re-entrant, Add can still call iFlush while holding the lock. An explicit private lock object would be cleaner, but the attribute keeps the method bodies untouched. I still need to check whether the public Flush paths reach the list other than through iFlush.

The test sets a small maxItems so that flushes happen often. It runs eight parallel iterations that each add 2000 lines, then calls Flush. It asserts that the written line count equals 8 × 2000 plus the two lines the existing tests already expect from the header and the flush message.